Two calls that load the hired-friend lansquenet pass a bare literal 3 as the lansquenet index. A comment nearby explains that 3 stands for HIRE_FRIEND_LANS_INDEX. The wanted outcome is that both calls refer to the named hire-friend index. That way the meaning is clear where the value is used, and the calls cannot drift if the index value ever changes.

When the friend lansquenet is spawned, LoadLansquenetPrefab is called from two branches: the fallback path that loads the BattleFriendGuangsuBoyPrefab default, and the normal path that uses the hired friend's avatar prefab and material. Both pass 3 as the lansIndex. The comment above the first call says 3 matches HIRE_FRIEND_LANS_INDEX, so the literal duplicates a named value by hand. I should confirm that HIRE_FRIEND_LANS_INDEX is reachable from this class and still equals 3. If either is not true, this is no longer a pure cleanup.

I'll replace the literal with the named index in both calls and keep the other arguments (gid 0, the isShowMat flag, and the paths) unchanged. Behaviour should be identical as long as the constant is 3. The comment could be trimmed, but the note about gid 0 leaving lansquenetGID unset is still useful. No new test is really needed. At most, a check could confirm that the friend lansquenet is still registered under the hire-friend index on both paths.